The HART receive state machine is full of `(byte)ch` casts on every received character: when it XORs into the running checksum `nChkIn` and when it stores into the frame's Command, ByteCount, Status, Data, ExCommand and Check fields. The received character already appears to be a byte, so these casts are noise. They make the parsing code harder to read and suggest a narrowing conversion that isn't there. I'd like this cleaned up with no change to how frames are parsed or checksummed.

The receive loop walks through `RCVState` states: address bytes, expansion bytes, command, byte count, status, data and checksum. In each state it takes the current character `ch` and stores it into the matching field of `hartFrame`, and in every state except the checksum it also folds it into `nChkIn` with XOR. Some places already use `ch` directly without a cast, for example the address and expansion-byte assignments `hartFrame.Address[tmpIdx] = ch` and `hartFrame.ExpBytes[tmpIdx] = ch`. Those arrays are byte arrays, so `ch` is probably a byte already. That makes every `(byte)ch` in the loop redundant, and the code is inconsistent about when it casts.

Before removing anything, I want to confirm the declared type of `ch` where it is read from the incoming buffer, and the types of `nChkIn`, `Command`, `ByteCount`, `Check` and `ExCommand`. If `ch` is a byte, the compound `nChkIn ^= ch` still compiles and behaves exactly like `nChkIn ^= (byte)ch`. C# compound assignment converts the int result of `^` back to the target type, and the operands are identical either way. Plain assignments to byte fields compile with no conversion needed. If `ch` turned out to be a char or an int, plain assignments like `hartFrame.Command = ch` would fail to compile, so the compiler itself guards this cleanup.

The other option would be the reverse: add `(byte)` to the places that currently lack it, so the file is uniform. That keeps the noise and implies there is a conversion to worry about. Uniformly dropping the cast says what is true, that the stream is bytes and each one goes straight into the frame. I'm keeping the edit purely mechanical. The state transitions, the `tmpIdx` handling, the `tmpIdx == 5` and `tmpIdx == 2` checks, the extended-command comparison against `hart_frame_send.ExCommand`, and the final `hartFrame.Check == nChkIn` comparison all stay as they are.

The one place that needs a second look is `hartFrame.ExCommand += ch`. Here the extended command is built from two bytes, with the first byte handled when `tmpIdx == 0` and the second added when `tmpIdx == 1`. Whatever `ExCommand`'s type is, adding a byte widens the same way adding a byte-cast byte did, so the arithmetic does not change. I should still check that `ExCommand`'s declared type accepts `+=` of a byte without a new warning. The data-section writes at `tmpIdx - 2` and at `tmpIdx` are plain stores into `hartFrame.Data`, and they behave the same without the cast.

Since this is a behaviour-preserving cleanup, the tests should pin down that parsing is unchanged. One test feeds a well-formed long-address frame, with and without expansion bytes, and checks Command, ByteCount, Status, Data and Check. Another feeds a frame with a corrupted checksum byte and checks that it is rejected. A third uses an extended-command response to confirm that ExCommand is still assembled from its two bytes and compared correctly. If such tests already exist, a clean build plus a passing run is enough.